When a sprite is drawn with both vertical and horizontal flipping requested, only the vertical flip is applied and the horizontal request is silently ignored. Both flips should take effect together, so the image appears rotated by 180° as the caller expects.

Right now the draw call picks its SpriteEffects with a nested conditional: if fv is true it passes FlipVertically, and it only looks at fh when fv is false. So with both fv and fh set, the horizontal flip never reaches spriteBatch.Draw. The two flags are independent, and SpriteEffects is a flags enum, so the fix is to build each effect on its own, FlipVertically or None and FlipHorizontally or None, and OR them together. Adding a third branch to the ternary for the combined case would also work, but it is clumsier and repeats the same logic.

The cases are neither flag (None), each flag alone (unchanged result), and both flags (both bits set). Everything else in the call, including rotation, origin, scale and depth, and the spriteBatch begin, end and dispose, stays as it is. A test should draw with fv and fh both true and check that the result is mirrored on both axes, not only vertically.